Every export schedule (IEE, CMEP, CCEE, PQDif) works out each device's date range and its output file path by repeating the same expressions, and the per-device date call is written out separately in each exporter. Some exporters create their folder before writing and others do not. The exporters should all get dates and file paths the same way, so a fix to either one applies everywhere.

In the IEE export, each device in model.DeviceToExport gets its range from ExportDates.GetDates(schedule.DateFilter, ExportDates.LastExport(schedule.Type, device.DeviceId)). The CMEP, CCEE and PQDif exporters repeat that same expression. After the loop, the IEE export calls Directory.CreateDirectory on ImportSettings.IEEExportFolder and builds the IEE_{CommonTaskId}_{timestamp}.xml path with Path.Combine. The shared base class already has GetFilePath(folder, fileName), which creates the folder when it is missing and returns the combined path. So I use it here, replacing the separate directory creation and combine. I also put the date expression into one protected DeviceDates(deviceId) on the base class, which reads schedule.DateFilter and schedule.Type itself.

I change the other exporters the same way. CMEP moves to GetFilePath. CCEE drops its one CreateDirectory before the loop and calls GetFilePath for each per-device file. PQDif only needs DeviceDates. The file name format, the interval default of 15 and the dates[0]/dates[1] use all stay the same. A test should check that the IEE file still lands in IEEExportFolder with the same name pattern, that the folder is created when it is missing, and that each device's range still follows DateFilter and that device's last export.